In the daily league finished screen, the local variable that holds the height of one contest row is named `startY`. That name suggests a starting y position, but the value is really a padded row height. It is used both to step rows down and to size the scrollable area. I want it renamed to match what it holds, with layout and scrolling behaviour left exactly as they are.

Right now `startY` begins at 0.0f. On the first pass through the loop it is set from the first clone's background renderer bounds, times `addSizeFactor` (1.1f), and after that it stays fixed. The loop adds it to `totalYElementSize` and moves `lastPosition` down by it. After the loop, it is subtracted once more when `scrollableArea.ContentLength` is computed. At no point is it a starting coordinate, so the name misleads anyone reading the layout or the content-length formula. The nearby comments already describe it as a row height. I'm calling it `rowHeight`. I'm not splitting it into a separate measurement step or computing it ahead of the loop, because that would change behaviour, and this is only a readability fix.

The zero check as a "not yet measured" flag stays as it is, so the behaviour is the same. That includes the empty-contests case, where no row is measured and the ContentLength expression still subtracts the zero value. Every use has to be renamed together: the guard, the assignment, the accumulation, the position step and the ContentLength expression. A test should confirm that row positions and ContentLength come out the same as before for a few contest counts, including zero. The other controllers are getting similar clarity-only renames.